The equipment and item-box enums in the SolteRex namespace now use a new set of member names. For example, e_EquipType uses Head, Belt, TwoHand, RHand and LHand, and e_ItemBoxType uses BagWeapon, BagArmor and BagGem. The synthesis inventory slot table still refers to the old names, so it no longer builds against the updated enums. It should use the current names and behave exactly as before: each synthesis slot keeps its equip type, each bag tab shows the same items, and two-handed weapon pairing works as it did.

Right now InventorySlotTableInSynthesis refers to the old enum members in three places. The first is the nested list of equip-type groups. The second is the slotType dictionary, which maps slot numbers 5, 6, 10, 11, 12, 15, 16, 17 and 18 to equip types. The third is the switch on CurrentType, which picks havingItems.Weapons, Armors or Gems. There is also a lookup in the two-handed weapon branch that finds a slot key by searching slotType for Equip_Head. Once the enums carry the new names, every one of these references fails to resolve.

The cause is only the rename. Other classes such as OtherPlayerEquipmentPanel, HavingItemData and the extension helpers are moving to Head, RHand, LHand, Belt and the Bag* names, and this class should follow the same scheme. I could add compatibility aliases to the enums so the old names still compile. That would leave two spellings for the same value and work against the cleanup the other files are doing, so I am updating the references directly.

The mapping has to be one-for-one. Equip_Head becomes Head, Equip_Waist becomes Belt, Equip_Both_Hands becomes TwoHand, and Equip_Right_Hand and Equip_Left_Hand become RHand and LHand. On the box side, ItemBox_Weapon, ItemBox_Armor and ItemBox_Gem become BagWeapon, BagArmor and BagGem. The integer slot keys in slotType stay as they are, so slot-number-to-type pairs such as 5 to Head and 15 to Belt keep the same meaning.

Equip_Bust, Equip_Foot, Equip_Arm and Equip_Glove are left unchanged. I still need to check the enum to confirm those names exist in that form, because if they were renamed too, this file still won't compile.

The two-handed branch matches its key by comparing against the Head value. After the rename it resolves to the same slot as before, so nothing shifts. However, OtherPlayerEquipmentPanel pairs two-handed weapons with its RHand slot. That difference deserves its own look, but it is outside this rename. Elsewhere, the switch only has its existing case labels renamed, and any default handling in it stays as it is. Other classes and further files that reference the old names probably need the same treatment, so I will search the project for remaining uses of the retired spellings.

For verification, the first check is that the project compiles. Beyond that, a test should confirm three things. First, slotType maps 5 to Head, 10 and 11 to RHand and LHand, 15 to Belt and 18 to TwoHand. Second, refreshing with CurrentType set to BagWeapon, BagArmor and BagGem shows the weapons, armors and gems collections. Third, a two-handed weapon still appears in the paired slot, which stays active.